The home's sidebar doesn't present its categories properly. Art, Media and Game should sit one under another at the top of the sidebar. Down and Up should move the focus along them, and OK should select the category that has focus. Today the focused category tile appears far down the sidebar, so the home can't be navigated by remote as users expect.

The existing home test that launches the media category with DBError=1 expects the focused CategoryTileView at pos=0,592. That is not where the first category belongs. The sidebar's items should be the items of its first group, the categories, stacked from the top. I suspect the full view model hands the sidebar the wrong set of items, the children of each group rather than the categories and composite groups. That would push the categories down and leave key navigation without a sensible order. I still need to check how the sidebar builds its list. The fix belongs in how the sidebar gets its items, not in patching positions in the view. Once it's fixed, that assertion should expect the focused tile at pos=0,96.

I'll add a test that dumps the window after the home settles. It should check that Art is focused at screen=0,112, with Media at screen=0,208 and Game at screen=0,304 following it, each 96 apart. The test then presses Down, Down, Up. Going to Game and coming back checks both directions and that focus doesn't get stuck or skip. After that, the second dump should show Media focused at screen=0,208. Pressing Return should then produce "boost: com.quavilor.tv.home.media", which proves OK acts on the focused category and not the first one. The split on "Window size=" should give exactly three parts. Otherwise the test fails with the full output.